The test class still carries checks for picking the window under a point and for building the saved snip's file name. Those don't match what Logic is expected to provide, so they get in the way of the suite building and running cleanly. I want the suite reduced to tests of behaviour Logic actually owns.

The test class exercises Logic through several facts. WindowAtTakesTheTopmost builds a List of Rectangles and expects Logic.WindowAt to return the first one containing the point, or Rectangle.Empty. FileNameHasDateAndTime expects Logic.FileName to format a DateTime as "snip_yyyyMMdd-HHmmss.png". Nothing else in the project changes here, so I'm not adding or reshaping those helpers on Logic. The simplest fix is to drop these two tests rather than make Logic fit them. I still need to check whether WindowAt and FileName exist on Logic at all, and whether anything else calls them.

Once those two tests go, nothing left in the file uses DateTime or List, so the System and System.Collections.Generic usings can go too. System.Drawing stays because the remaining tests still use Rectangle and the P helper. NextNumCountsOnFromTheHighest and the earlier facts remain as they are. No new test is needed. The check that matters is that the project compiles and the remaining facts pass.